In the drag handler's OnMouseDrag, a screen-space point is named curPosition while the world-space result is named CurPosition. The two names differ only by case, which makes the code easy to misread. Names should say which value is in screen space and which is in world space. Behaviour must not change.

Right now OnMouseDrag builds a Vector3 from Input.mousePosition x and y plus screenPoint.z and calls it curPosition. It then converts that with Camera.main.ScreenToWorldPoint, adds offset, stores the result in CurPosition, and assigns it to transform.position. Two locals whose names differ only in capitalisation, holding values in different coordinate spaces, are a trap. Someone editing the thermometer branch or the code after it could easily pick the wrong one. I'll rename the screen-space value to curScreenPoint and give curPosition to the world-space result, with the usual lower camelCase.

This is a pure rename inside the method, so the arithmetic, the offset comment and the Thermameter check stay as they are. I'll make the same rename in the matching OnMouseDrag methods in Drag2, Drag3 and Drag4 so all the drag scripts read the same. Before renaming, I still need to confirm nothing later in this method reads CurPosition. There is no logic to test. A quick manual drag should show the grabbed point still stays under the pointer.